PlayerSeatBehavior's seat toggle calls members with opaque names: esb, eqa, eqb, and GameContext.Session.ija().dwa. That makes it hard to see that it equips or clears a drone and spends or refunds stock. It should use the same readable names that the sibling ability classes use, with behaviour unchanged.

Today the code builds a SeekerDrone, sets its mode to the player's team and puts it in slot 0 through player.esb. When the current match's dwa flag is set and award is true, it calls eqa(maxStock). The other branch calls esb(null, 0) and, under the same two conditions, calls eqb(maxStock, false). Sibling classes such as RespawnAction and HomingMissileAbility read these as EquipItem, ConsumeStock, RestoreStock and GetCurrentMatch().UsesStock. This file should match them so the equip/spend and unequip/refund pairing is easy to check.

This is a pure rename, so control flow, the slot index 0, the false argument and the award guard all stay as they are. Something still needs a look: Entity and EntityRenderer read GetCurrentMatch().isEnabled where the others use UsesStock. I should confirm that UsesStock is the member that replaced dwa here. A test should check that toggling with award set spends and then refunds exactly maxStock when the match uses stock, and changes nothing otherwise.